The DisplayLog composition cannot yet build a hydrostatic (FFD/HPT) log or its graph. Resolving a hydrostatic log from the container, and asking the container's log-graph factory for a log's stacked graph, both fail, because their dependencies are not registered: the atmospheric data file, the PSI table repository, the dissipation-pressure store, the chart store, the graph settings and the shared graph data. The container should give a fully loaded hydrostatic log and the matching graph for it, so that these logs can be shown and tested end to end.

Today Composition.Build registers the generic log factories (LogBase, HPTLog), LogTypeList and the log-merging pieces. Nothing covers a hydrostatic log's collaborators, and there is no Func<ILogDataSource, ILogStackedGraph>. The LogStackedGraphBase constructor takes exactly that factory plus ISingleLogStackedGraphSettings, IGraphData and the container. Until those are registered, resolving any stacked graph throws. The new tests resolve HydrostaticLog and then call the graph factory on it, expecting a HydrostaticLogGraph.

I'll register the hydrostatic services as plain types: IAtmosphericDataFile, IPsiTableRepository, ITdPressureStore and IHydrostaticChartStore. IHydrostaticData is built through a Func from its IHydrostaticSource, because it needs the log itself as input. DissipationLogGraph is built the same way from its log and parent graph. IGraphData is a singleton because the graphs share it. For the graph factory, a dictionary from log class to graph class keeps the lookup in one place, and more log kinds can be added later by adding an entry. The alternative is a chain of type checks or a named registration per graph type. I pick the dictionary because it is simplest. The factory resolves the graph type, casts it to LogStackedGraphBase and calls InitBaseLog with the source cast to ILog.

There are edge cases. The lookup uses the exact runtime type, so a subclass of HydrostaticLog, or any log with no entry, throws KeyNotFoundException. That is acceptable for now, but the error should probably be clearer later. The casts assume every mapped graph derives from LogStackedGraphBase and every source is an ILog. Tests should check that the factory returns a HydrostaticLogGraph whose Log is the same instance passed in. They should also check that a loaded log exposes its SWL points and dissipation cases.